Several test setups each seed the client's fishing-activity reference data by hand, with the same FIS row ("Fiskeri", fishing with a landing declaration). The copies can drift apart. The tests should all seed that activity one way, kept in a single shared place.

In ClientAndCommEngineTests' constructor, the test creates the fishing activity table and then synchronizes it with one FiskeriAktivitet: Kode "FIS", Fiskeri "J", Lerk "J". A final delivery's receipt looks up the departure's activity, so this row has to be present. The same two calls are repeated word for word in other test setups: a client reference-data helper, a print-activities helper, and two fixtures that loop over the forms' model and a fresh Model. If someone changes the row in one place, the tests disagree about what a departure's activity is.

My plan is a static helper on ClientHome that takes a Model and does both steps. ClientHome already holds the shared setup for the client's home folder. Each call site then collapses to one line. The loops over the two models can drop their braces. This does not change behaviour, so the existing tests are the check. Receipt lookups and prints should still find FIS in every data file that gets seeded.